The VIP purchase test only covers buying the VIP pack from the shop, not the path most players take: the game offers VIP membership in a popup (for example on a VIP-only course) and the player taps its purchase button. That path should also be shown to grant the membership, raise the VIP-purchased event once and unlock the VIP items.

Today the test starts a new profile and checks that kVipTopItem is VIP-locked. It subscribes to PurchaseCatalog.Instance.OnVipPurchased, has GoogleIAB approve purchases, and then calls BuyFromTheShop(kVipPack). So the popup's purchase button, which is how a VIP-only course sells membership, is never exercised. If its wiring broke, for instance if the button stopped starting the purchase or bought the wrong product, this test would still pass. I'm changing the existing test rather than adding a second one. The subscription, the assertions and the item unlock check stay the same, and I rename the test so the name says it covers the popup button.

The test will call MessagePopup.Instance.RequestVipMembershipPopup() and run the engine a few frames. It then asserts that the VipMembership popup is showing, so a popup that fails to open fails on that assert instead of at the purchase count. It sends OnClick to VipMembershipPopup/PurchaseButton the way a tap would, and runs the engine a few more frames so the purchase completes. The test also sets WWWStashboard to ServerStatus.NotReachable so the flow doesn't depend on reaching the game's server. I should check that this status is reset between tests so it doesn't leak into others. The test must still pin down that vipRaised equals 1, so a double-fired purchase is caught, and that the VIP item unlocks.